In the battle result screen, the local variable that holds the selected level index has an unclear, oddly capitalised name, `SELLit`. It makes the star-saving logic harder to read. It should get a descriptive name that follows normal local-variable style, and behaviour must not change.

The result handler reads `LevelManager.Instance.SelSmallLevel` into a local. It uses that value's string form as the PlayerPrefs key twice: once to read the current star count (default -1), and again to write the new star count when `star > curStar`. The name `SELLit` does not say what the value is, and all-caps reads like a constant. I'll rename it to `selLevel`, which matches the source property and camelCase locals. Renaming `SelSmallLevel` itself would ripple into other files, and inlining the property call twice would make the key usage less obvious, so a local rename is the right scope.

The variable is used in exactly two places, the `GetInt` and `SetInt` calls, so both must change together. The key string stays identical, and existing saved progress still resolves. Similar vague locals in the guidance windows get the same treatment. A test should confirm that a better star result still overwrites the saved value and a worse one does not.